Every data class, BlackList included, raises RequestCompleted at the end of Select, Save and Delete without checking for a subscriber. A caller that does not attach a handler gets a NullReferenceException when the reply arrives, on success or on failure. Today the doc comments warn people to always subscribe first. Subscribing should be optional: fire-and-forget saves or deletes should just work, and Result and BlackLists should still be updated as they are now.

In BlackList, each of the three completion methods sets state and then calls RequestCompleted(sender, null) directly, in both the success branch and the e.Error branch. The select path parses e.Result into blacklists, and the other two parse an OperationResult. On error, all three build an OperationResult of zeros carrying e.Error.Message. With no subscriber the event field is null, so the call throws from inside the WebClient completion callback. The summary comment documents this as a requirement instead of fixing it. The same pattern exists in the employer, annexure, user and user-notification-link classes, and probably in other data classes too, so I am applying the fix across all of them.

I am guarding each invocation with an inline null check rather than initialising the event with an empty delegate. That keeps the field declaration unchanged and matches the one-line call style already used. Copying the delegate into a local first would also close the race if a handler unsubscribes between the check and the call. These callbacks are not used concurrently in a way that needs that, so the simple check is enough. The state assignments still happen before the check, so Result and BlackLists behave the same whether or not anyone listens. The summary comment drops the "attach first" advice and keeps the note that the args are null. A test should call Select, Save and Delete with no handler, for both a successful reply and an error, and assert that nothing throws and Result is populated. It should also confirm that an attached handler still fires exactly once.